Once the first title and data have been written, a league stats row with no fade animation attached never shows later titles or data. In the hub's pool table, when it turns to the next pool, the title and rows stay stuck on the first pool. A row without a fade should update at once.

Right now SetTitle and SetData write the first value straight to the labels. Later values are stored, and the code relies on a reversed fade to finish: it calls Animation.PlayReverse, and the tween then calls OnAlphaTweenComplete, which writes the stored title or data. When Animation is null, nothing calls OnAlphaTweenComplete, so the stored value is never written. The menu class with titleTween behaves the same way, so I will fix it in the same manner and update its doc comment as well.

I could write the labels directly in a null branch. Calling OnAlphaTweenComplete from an else branch is simpler, because it keeps one path that turns stored values into labels and avoids duplicating that code. The first-value path stays as it is. A test should set up the season hub's pool table, let it run past the four-second turn, and assert that both the leading row and the pool title now belong to the next pool.